The designer half of the payment preparation process form has grown untidy. It imports a long list of namespaces that its layout code never uses, such as Pro.Hessenbox, Pro.UserPreference, Pro.CurrencyRate and Pro.Tools. It also holds all the control field declarations after the generated region. The generated part should contain only what it needs, so it reads like the other form designer files in the project. The form must behave exactly as before. In particular, the tiers grid `ugTiersEntries` must stay public with the same name and type, because other code may refer to it.

Today this generated file starts with a large block of using directives. Besides the core System and Infragistics namespaces, it imports Pro.Hessenbox, Pro.UserPreference, Pro.TradingBookBusinessObjects, Pro.Divers, Pro.Parameter, Pro.AccountingEntry, Pro.CurrencyRate, Pro.UltraGridExcelExport, Pro.CurrencyConverter, Pro.Tools, Pro.Administration and Pro.Trace. It also imports several Virement_100.Forms.* and Classes.Parameter namespaces. After the closing #endregion of the generated code, it declares every control the form uses. That covers the public `ugTiersEntries` grid, the two binding sources and the two context menus with all their items. It also covers the split container, the group boxes and the row of UltraButtons.

The imports look like they were carried over from the code-behind rather than needed by layout code. Designer code tends to qualify Infragistics types in full, so most of those namespaces probably add nothing here. I keep System.Drawing, System.Linq, System.Windows.Forms, Pro, Virement_100.Classes.Process, Infragistics.Win.UltraWinGrid, Infragistics.Win and System.Diagnostics. Pro and Classes.Process are probably still needed for the data source types behind the binding sources. I still need to confirm that nothing left in this file resolves through the namespaces I drop.

The field declarations come out of this file and are declared once in the form's own partial class instead. I considered simply leaving them where they are. That is the pattern the other form designer files in the project follow, though, and this file is the odd one with its long import list. Deleting the declarations outright is not an option, because InitializeComponent and the event handlers use every one of them. The move has to keep each name, type and access modifier unchanged. That matters most for `ugTiersEntries`, whose own comment says its name and type are part of the form's accessible surface. The documentation comments should travel with the fields. One notes that `splitXToolStripTextBox` starts with the letter X as its text, not a number. Another notes that `ugBankAccountsEntries`, unlike the tiers grid, also handles InitializeLayout, and that its child band sorts ascending on "Parity".

The edge case I worry about most is the Visual Studio designer itself. If someone opens the form in the designer and saves, it may write field declarations back into this file. That would clash with the ones in the other partial as duplicate definitions. I need to check how the designer behaves once the fields live in the other half, and leave a note if it regenerates them. I also have to make sure no field is lost or renamed along the way. That includes the numbered separators `toolStripSeparator1` to `toolStripSeparator7` and the odd capitalisation of `CancelParityWrittenToolStripMenuItem`, since InitializeComponent refers to each by exact name.

Other things depend on this. The form's other partial file has to receive the declarations, and I need to look for anything that reaches the form's controls by reflection or by name. The new dialog designer files going in at the same time, for TiersBankAccountsUpdateBICDialog, OpenCompanyDialog and MainForm, use fully qualified type names throughout. This file ends up close to that style.

A build that compiles cleanly is the first check. A missing declaration or a needed import dropped by mistake shows up straight away. Beyond that, a test should confirm that `ugTiersEntries` is still a public field of type Infragistics.Win.UltraWinGrid.UltraGrid. It should also open the form and check that both context menus still show their items. Finally it should confirm that the bank accounts grid still applies its InitializeLayout handling and the ascending "Parity" sort on its child band.